The LINQ to SQL entity class in BLL.LINQ that holds ID, ProductID and the links to received-loan, value-receipt and return-from-sale articles does not expose several columns its table carries: the product's name, sale price, barcode, active flag, not-for-sale flag and expiry date. Code using this entity therefore cannot read or save those values through the data context. It has to fall back on separate lookups or leave the fields untouched. These values should be readable and writable on the entity, with the same change tracking as its other columns, so screens and business logic can use them directly.

Right now the class maps _ID as the primary key (UniqueIdentifier NOT NULL) and _ProductID. Its constructor sets up EntitySets for tblProductReceivedLoanArticles, tblValueReceiptArticles and tblSaleFactorReturnFromSaleArticles through attach and detach callbacks. Each mapped property follows the usual pattern: a private storage field, a ColumnAttribute naming that field and its DbType, and a setter that calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged with the property name, but only when the value really differs. Nothing maps the name, sale price, barcode, active state, not-for-sale state or expiry date, so LINQ to SQL never selects or writes those columns for this entity.

The fix is to map those columns the same way the existing ones are mapped. I'll add storage fields next to the others and declare the new properties right after the constructor, before the ID property. I could put them in a separate partial class file instead. I'd rather keep them with the rest of the mapping, because this class is kept in sync with the schema as a whole, and the other entity classes getting new columns at the same time follow the same inline layout.

I have to get the types right, because LINQ to SQL checks them against the DbType when it materializes rows. Name and Barcode are NVarChar(MAX) and map to string. SalePrice is BigInt NOT NULL and maps to long, since money is stored as whole numbers, like Price on tblSalePreFactorCost. IsActive is Bit NOT NULL and maps to bool. NotForSale is a nullable Bit and maps to Nullable<bool>. ExpireDate is a nullable Int and maps to Nullable<int>. It is probably a date encoded as an integer, the way ProductValueBuyDate is an Int elsewhere, but the mapping doesn't care about that.

There are edge cases. For a newly created entity, the NOT NULL value types start at 0 and false, and an insert writes those values. Callers that create rows need to set SalePrice and IsActive on purpose, or a product could be saved as inactive with a zero price. The nullable flags start as null, so readers of NotForSale must handle three states rather than treat null as false. For the string comparisons in the setters, null and an empty string count as different values, so changing one to the other fires change notification, which is what we want.

Other pieces have to match. The database table must really have these columns with these types and nullability, or queries will fail at run time, so the schema or migration script needs a check. The DBML model probably needs the same columns so that regenerating the class doesn't silently drop them. This goes together with the matching column additions on tblSalePreFactorCost, tblExhibitorContractClearingPlanHeader and tblProductValueBuy, and any code that used to fetch these values another way can now read them from the entity. I should also check whether the class defines partial On...Changing or On...Changed hooks that the new setters should call for consistency.

A test should load a known row and check that all six values come back correctly, including null for NotForSale and ExpireDate. It should then change each property, submit the changes, reload the row and confirm the values persisted. It should also check that PropertyChanging and PropertyChanged fire once with the right property name when a value changes, and do not fire when the same value is assigned again.